The reflection plumbing in this class is hard to read and maintain because the dynamic argument array is used through two methods with unclear names, `boh` and `bof`. One reads an argument by index. The other appends a field name. Anyone debugging `__hx_invokeField` or `__hx_getFields` has to look up what these calls mean.

I want these call sites, and the matching ones in the other generated classes, to use descriptive names for "get the element at an index" and "push onto the end." Dispatch, argument casting and field listing must behave exactly as they do now.

Right now `__hx_invokeField` compares the incoming `hash` against a series of `ConstantTable.Lookup` values. For each match it pulls the arguments out of `dynargs` with `boh`, passing an index that also comes from `ConstantTable.Lookup`. Some arguments are cast directly to `SimulationState`, `AffineMatrix`, `Quad3`, `double[]` or `int[]`. Others go through `ValueConverter.ToInt`. The rest are passed along as plain objects. `__hx_getFields` calls `bof` nine times with `StringTable.Resolve` results and then defers to `base.__hx_getFields`. Nothing is functionally wrong. The problem is only that `boh` and `bof` tell a reader nothing.

I plan to rename them on `DynamicArray`: `boh` becomes `GetAt`, since it reads by position, and `bof` becomes `Push`, since it appends. That means every caller in the project has to be updated. In this class that covers the seven-argument `__n13e645db6ab5483ac7a1529f` call, both `iyv` overloads, the eleven-argument `__nc2af9027bdd4ca217729bb92` call, `iyw(int)`, and the nine pushes in `__hx_getFields`. The same mechanical edit applies to the other classes with the same dispatch pattern. Those include the `Fighter`-based dispatcher, the `Draw` wrapper, the static `DynamicRecord8` calls, and the `SceneObject`/`ItemList2[]` one. The method definitions on `DynamicArray` need the rename too. I still need to check that nothing else in the project, such as reflection by string name, refers to the old names.

I considered keeping `boh` and `bof` and adding the new names as thin forwarding members. That would shrink the edit, but the codebase would then carry two names for each operation, and new code could drift back to the opaque ones. A clean rename keeps one vocabulary. The compiler catches any call site I miss, which is the safety net I want for a change spread this widely.

There are a few edge cases to watch. The `bof` return value is used in some places: one of the other classes stores it as `int num2 = baseArr.bof(...)`. So `Push` has to keep the same `int` return type, or those assignments break. The four-argument and one-argument `iyv` overloads are told apart only by `hash`, and the index constants differ between branches. I must not disturb any constant while editing, because a swapped index would still compile but would feed the wrong argument. The same applies to the argument order in the long calls. Direct casts should still throw on a mismatched type, and the uncast arguments should still pass through untouched. The order of the names in `__hx_getFields` matters too: this class's names first, then the base class's.

The constant arguments to `ConstantTable.Lookup` and `StringTable.Resolve` stay exactly as they are. I won't interpret the table contents. The rename should be purely lexical around them.

For tests, I'd invoke `__hx_invokeField` with each known hash and check that the right method runs with the right arguments. That includes both `iyv` forms and confirmation that an unknown hash falls through to `base.__hx_invokeField`. I'd also check that `__hx_getFields` produces the same list, in the same order, as before the rename, with the base class's fields after this class's nine. A build of the whole project with no references to the old names left is the other half of the check.